Several Razor Pages in the web project, including the test parameter list page, call the shared null-check and decode helpers through the short name `Common`. That name is ambiguous, and in some files it already has to be written as `Common.Common`. The reason is that the page namespaces sit beside a `LordeFen.Web.Pages.Pages.Common` namespace. These calls should bind clearly and reliably to the core helper class, the same way in every page, so the pages build cleanly and nobody has to guess which `Common` is meant. Page behaviour must not change.

The test parameter list page calls `Common.CheckNullInt` and `Common.CheckNullString` on almost every posted field. Those fields include `MainGroupId`, `SubGroupId`, `SampleId`, `ListTypeId`, `NormalRangeId`, `Code`, `Title`, and the `fileContent` check in both export paths. The search filter in `GetParameterRangeList` and the one in the export handler are built the same way. Each one clamps the main group, sub group and sample ids to 0 when they are not positive, and passes strings through `CheckNullString`.

The trouble is how the compiler resolves the bare name `Common`. The page lives under `LordeFen.Web.Pages.Pages...`, and the same file already refers to `LordeFen.Web.Pages.Pages.Common.Master.ExportToExcel.ExportToExcelCommon`. That means `Common` is also a namespace under `LordeFen.Web.Pages.Pages`, which encloses the page's namespace. When name lookup walks out through the enclosing namespaces, it probably reaches that namespace before it reaches the helper class. So `Common.CheckNullInt` either fails to bind or binds by accident, depending on the usings in each file. The sibling edit page writes `Common.Common.CheckNullInt`, which points to the same tangle. Each file seems to have landed on whatever spelling happened to compile.

I plan to spell out `LordeFen.Core.Common.Common` at each call site. I considered two other options. A per-file using alias would mean inventing a second name for the same class and repeating it in every page. A `global::` prefix would be just as long and less familiar to people in this codebase. The full name is unambiguous whatever namespace the page sits in, and I can apply it the same way in this page, the edit page, the create location master page and the other pages that share the problem. The export path already uses a fully qualified name for `ExportToExcelCommon`, so this matches existing practice. I am not touching the `_Common` field, because it is an injected instance with its own type and has nothing to do with the static helper.

This should not change behaviour, provided every old spelling actually reached the core helper. That is the thing I need to check. In particular, I need to confirm that the `Common.Common` form in the other page resolved to `LordeFen.Core.Common.Common` and not to some other class with the same name under the web namespace. If a different class was being hit, its `CheckNullInt` could handle null, empty or non-numeric input differently, and switching would quietly change results. I also need to confirm that `Decode` exists on the core class with the same signature, because the edit page's `OnGet` relies on it. The existing comments about the grid filter and the export filter needing to stay in step still hold, because both are edited the same way.

Other pages in the web project almost certainly use the same short form. A project-wide search for bare `Common.Check`, `Common.Decode` and `Common.Common.` should find them, and they should all move together, so the pattern does not come back the next time someone copies a page.

For tests, the main check is that the web project compiles with no ambiguity errors. Beyond that, a test should confirm that the search filter is unchanged. A zero or negative `SampleId` should still produce 0, and `ListTypeId` should still pass through as given. A non-positive `NormalRangeId` should give an empty `NormalRange`, and a positive one should give the dropdown text. Both export branches should still return a file. On the edit page, an encoded code should decode and load the record as before.